Spelling mistakes in identifiers in the config code make it harder to read and search. The extension GetConfigNodeValue names its receiver "partentNode", and the config loader has a local called "configontent". They should have correct names, and behaviour should not change.

The GetConfigNodeValue extension takes an XmlNode receiver named partentNode. It returns defaultT when that node is null or nodeName is blank. Otherwise it selects a single child by nodeName and converts a non-empty trimmed InnerText through Convertor.ConvertType. The misspelling is only cosmetic, but it shows up in IntelliSense. The loader has the same kind of slip: configontent holds the file text before it goes to ReadConfig. I'll rename these to parentNode and configContent. I won't touch the logic, the signature shape or the default handling.

A receiver parameter name matters to callers only if someone passes it by name. That is unusual for a `this` parameter. I still want to grep for "partentNode:" and any other uses of the old names to be sure. There is no new behaviour to test. The existing config-reading tests should pass unchanged, and a clean build is the main check.